The CaveExplorer test class repeats two snippets in several tests. One picks out the life icons from a screen: CCSprite nodes with a positive tag. The other reads the stored high score from UserDefault.xml in the app's base directory. Each copy is written out in full. That makes the assertions hard to read. It also means a change to how lives are tagged, or to how the high score is saved, has to be made in every copy. I want each lookup defined once and reused, so the tests read by intent. What every test checks should stay exactly the same.

Right now, four tests filter a screen for life icons with the same inline predicate: the node's Type is "CCSprite" and its Tag is greater than 0. The first test projects the result to tag and position and compares it with three expected icons. The ship-loss test expects tags 1 and 2 after the first hit. The restart test expects 1, 2, 3 again. The wall-edge test only counts them and expects 3. Separately, two tests load UserDefault.xml from AppContext.BaseDirectory and read the "highscore" element's Value. One stores it in a local before comparing. The other does it inline inside an assertion.

Nothing is broken, but the duplication is the problem. The rule "a life icon is a CCSprite with a positive tag" is a fact about the game's screen. It is spelled out four times, and the file path and element name are spelled out twice. If the game changes how it tags sprites, or the user default storage moves, every copy would need the same edit, and a missed one would fail in a confusing way.

The file already has a pattern for this: a static helper, Rows, that turns a screen into wall rows, with a comment explaining what it extracts. I'll follow that. I'll add a static Lives(List<Node> screen) that returns an IEnumerable<Node> of the matching nodes, with a short comment. I'll also add a static StoredHighScore() that returns the element's string value. I'll keep Lives returning nodes rather than tags. The callers need different projections: tag and coordinates, tags only, or a count. Each call site can keep its own Select or Count, so the assertions stay visibly about what they compare. A helper returning tags would not serve the first test, which checks X and Y too.

For StoredHighScore I considered taking a path or element name as parameters. Both callers use the same file and element, so a parameterless method is enough. It should load the file on each call, not cache it. The tests run the game between reads, and the file's contents change. For example, the high-score test compares against "1000000" after a run, and a cached value would be stale.

Edge cases stay as they are, because the helpers are pure extractions. Lives keeps the strict greater-than-zero check, so sprites with tag 0 or negative tags are still excluded, and it keeps the screen's ordering, since Where preserves order. The ordered sequence comparisons against 1, 2, 3 depend on that. StoredHighScore still throws if the file or element is missing, as the inline code did, so a missing save still surfaces as a test failure.

No production code changes, and no other test file needs touching, since the helpers are private statics of this class. The local variable named stored in the high-score test goes away, and the assertion calls the helper directly. The file probably already imports System.Linq, System.Xml.Linq and System.IO, since the inline versions compile there. The proof is that every existing test passes unchanged in meaning. Where a test uses one of these snippets, its expected values stay exactly as they are.